Several scene test classes each define their own copy of the same small helpers. One checks whether a UI object is active in the hierarchy. Another reads today's count of a daily goal by calling AddDailyGoal with zero. The shop tests also spell that call out inline. These should live in one shared place so every scene test reads a daily goal and UI visibility the same way, without duplication.

Right now ShopTest has a protected instance method On that returns Find(path).activeInHierarchy, and EndScene has an identical static On. CrashScene has a static Daily(DAILYGOAL) that wraps GameData.Instance.AddDailyGoal(goal, 0). ReadyScene has UsedProps, which is the same call hard-coded to USEPROP. ShopLevelTests and ShopCoinTests call AddDailyGoal(..., 0) directly for UNLOCKMAP and BUYCOIN. Every one of these classes derives from SceneTest. That makes the base class the obvious home. Find there is already static, so static On and Daily fit alongside it. I'll add a short doc comment on Daily, because "AddDailyGoal with 0" doesn't read as "get today's count".

I'd rather not keep a goal-specific wrapper like UsedProps. One Daily(goal) covers every goal, so the ready-scene asserts become Daily(DAILYGOAL.USEPROP). Once the base versions exist, the subclass copies have to go. Otherwise they would hide the inherited ones and the duplication stays. ShopTest's On was non-static but never touched instance state, so making it static changes nothing for its callers. Behaviour must stay exactly the same, with every expected count and visibility check unchanged. Running the existing shop, ready, crash and end suites is the test: they should pass untouched apart from the renamed calls. Other scene tests may also call AddDailyGoal inline, and those probably deserve a look too.